Packing with the V2 format is not reliable. Compressed file data can come out truncated when the compressor has not finished writing, especially for larger, poorly compressible files. It is also not reachable from the library or the command line. Users need `Pack_V2` to produce packages that unpack back to the identical tree.

In Package_V2.ReadFileBytes the file is written into a DeflateStream over a MemoryStream. The code calls Flush and then sleeps 10 ms before copying ms into TheBytes, and the comment says this works around a release problem. DeflateStream's Flush probably does not emit the final block, so the buffer can still be incomplete when it is read. A sleep cannot fix that, because nothing completes in the background. The fix is to close the deflate stream before reading ms. The stream must be constructed with leaveOpen set to True so that closing it finalizes the output without disposing the MemoryStream. Disposing ms would make the later reads fail. The outer Using blocks still clean up. The FileStream is opened without a Using block and is probably never disposed, which still needs a look.

The format is also not exposed. Package needs a shared Pack_V2 that wires up the same PackFileChanged and UnpackFileChanged handlers as the other pack methods. The CLI needs a matching "Pack_V2" command. A test should pack and then unpack a tree with an empty file, an empty directory and a large incompressible file, such as 200,000 random bytes, because tiny patterned data hides truncation. The test should assert that the tree round-trips exactly and that each file is reported.